The cut-line outline drawn around cuttable label objects in Design and Preview modes uses a local colour variable named "penColor1". The name says nothing about its purpose and wrongly implies a numbered series. It should be renamed to describe its role, with no change in drawing behaviour.

When drawMode is Design or Preview and labelObject.CanCut is true, this block draws the bounds rectangle twice. The first pass uses a solid black 1-pixel pen. The second uses a yellow 2-pixel pen with DashStyles.Dot, so the outline shows up on any background, as the comment above the block explains. One local variable, penColor1, holds the black colour and is then reassigned to yellow. The "1" suffix suggests a sibling variable that does not exist, and "pen" mixes it up with the pen variable assigned just beside it. I am renaming it outlineColor, because it is the colour of the outline in both passes.

I keep a single variable that is reassigned, rather than splitting it into two variables. That keeps this change a pure rename. The colours, widths, dash style and draw order stay exactly as they are, so the rendered output does not change. The variable is local to this block, so nothing else needs updating. No new test is needed beyond existing rendering checks still passing.